Membership is hard-wired off. Every player counts as a non-member even when the web service reports a membership subscription for the player or their parent, so members never get member-only content. Membership should follow what the server says when the player logs in. A guest or a player with no login info stays a non-member.

Right now UserInfo keeps only the user ID and the ready flag from the login response, and these are reset whenever the world changes or the user logs out. SubscriptionInfo.pIsMember always returns false, and UserSubscriptionPackage.pIsReady always returns true. The login info object (UserLoginInfo) probably carries an IsMember value, but nothing reads it. I want UserInfo to hold that flag next to the user ID and expose it through a static getter that calls CheckWorld, like pIsReady does. It has to be set where the login callback builds mInstance, and cleared in every place that already clears mIsReady: the world-change reset and the explicit reset. Otherwise a stale membership could carry over to another world or to the next user.

SubscriptionInfo should check that UserInfo.pInstance is non-null so a guest reads as a non-member. Package readiness should wait for UserInfo only when a parent is logged in. Other callers that assumed no one is a member still need a look. Tests should cover: member true after a member login, false after a reset, after a world change, and for a guest.